Signatures whose DER-encoded CMS happens to end in a 0x00 byte (about one in 256) have no test coverage. The signature's hex contents are padded with zeros to fill the reserved space, so verification must still find such a signature intact and report it as valid but untrusted, without losing that last byte.

The Contents hex string in a signed PDF is padded with '0' characters out to the reserved gap between the two ByteRange segments. A verifier that finds the end of the DER by trimming trailing zero bytes would cut off a real final 0x00 and reject a good signature. That only happens about once in 256 signings, so the existing tests would rarely hit it. I want a test that hits it every run, and I still need to check how SignatureVerifier actually finds where the CMS ends.

I don't think I can steer PdfSigner.Sign into that case directly. Instead, I sign a blank document normally and read ByteRange from the field's V dictionary. Then I rebuild the signed bytes from the two ranges and call CmsSignature.SignDetached on them, stepping signingTime back one second each time, until the last byte is zero. This should take a few hundred attempts at most. I write the hex into the file just after the '<' at offset br[1] + 1, padded with '0' to br[2] − br[1] − 2 characters, so the layout and ByteRange stay the same. The test then asserts there is exactly one signature and that its status is ValidUntrusted. That pins down that the trailing zero survives and that the signature is not just reported as corrupt.